Presets saved on one machine load wrong on a machine that uses a comma as its decimal separator: "1.5" comes back as 15, and values like "-INF" don't load at all. Presets should load exactly as written whatever the culture. Separately, the delay clip status field should be named after its status-list control, Delay_Clip1, so statuses map by name.

GetDoubleFrom reads a preset value with double.Parse, which uses the current culture. Its own comment says the file's decimal separator must match that culture. The preset is written by GetControlPreset in XML number form, so reading it back with culture-aware parsing is wrong in two ways. A comma-decimal culture turns "1.5" into 15, and the XML spelling of infinity, "-INF", is not something double.Parse accepts. I could pass CultureInfo.InvariantCulture to double.Parse, which would fix the separator. Infinity would still fail, though, because the invariant culture spells it differently. XmlConvert.ToDouble is the exact inverse of the XML form the writer uses, so I'll use it and bring in System.Xml. A test should round-trip a preset containing a fractional value and a -INF value under a comma-decimal culture.

On the status side, DeviceStatusInfo has a field Delay_Clip that breaks its own naming rule, because the control is called Delay_Clip1. I'm renaming the field to Delay_Clip1 so it maps by name. The Delay SetControlStatus call then has to read statusInfo.Delay_Clip1. Any other readers of the old field probably need the same update.